When the player runs out of moves and the out-of-moves popup offers a rewarded video, the ad result is always delivered to the framed out-of-moves screen, never to the popup. The popup therefore never learns whether the reward was earned, and without that frame the ad closing probably fails outright. The popup should receive success or refusal itself, so it can grant moves and close on its own.

Today HandleShowResult sends every outcome to FrameOutOfMove.Inst: Finished calls RewardSuccess, while Skipped and Failed both call RewardFail. That was enough while the frame was the only screen that asked for ads. Now the OutOfMove popup also has a "MoreMoves" path, and its result is lost. The flow test works around this by calling GameFace.Inst.OutOfMoveClose() and stepping the engine after the tap, only to then assert that the Cover and the OutOfMovePopup are gone. I could have CallRewarded take a callback from whoever asks for the ad. But both screens already expose a static Inst with RewardSuccess and RewardFail, so routing on whichever one is live is the smallest change. It also leaves the existing callers alone.

The check is "OutOfMove.Inst != null". It relies on Unity's equality, where a destroyed popup compares equal to null, so a stale instance falls through to FrameOutOfMove.Inst. If both are live, the popup wins. If neither is, the frame path throws as it does now, and I say so in the doc comment. The not-ready branch of CallRewarded still only logs, so I reword that comment to cover both screens. The flow test should lose the manual close. It should then pin down that after tapping MoreMoves and running, Moves is 30 and both the Cover and the popup are gone. That holds only if the popup's RewardSuccess closes it, which I still need to confirm.